Several integration parts exist in the source but never take effect. They are never registered, so no config switch appears for them and their behaviour never runs. This covers the item sockets drawn on SeneaL UI's cells, the quiver handling for Hunter Legacy, moving the trash cell while the equipment block is folded, SeneaL UI's tooltips and slot frames in the rune vault, keeping VNEI's own window shut, and switching off the game's duplicate inventory key hints. These parts are ready and should ship, each with its own on/off switch. Parts that are still unfinished, such as the map pins and the food slots, should stay out.

Each integration part is registered through a call to Part, which takes the harmony instance, a config key, a short name, the patch method and a description. Part binds the switch, with the description becoming only the config comment plus a restart note, and applies the patch when the switch is on. Many of these calls sit between #if PENDING and #endif. PENDING is probably not defined in the build, so those calls are never compiled, their switches never reach the config file, and their patches never run.

The parts I want to ship fall inside those fences. The largest run starts at the comment about long descriptions and ends at SocketIcons. It includes the Hunter Legacy quiver part. Then there are RuneVaultTooltips and RuneVaultCells, which are fenced on their own next to PadHints. Other parts that are ready sit in the middle of larger fences. TrashCellPlace is enclosed by a fence that also holds the chest-material chips part before it and HallsPins after it. VneiWindow and GameInventoryHints share a fence with the Worldhalla dialog before them and FoodSlots after them.

Where a whole fenced run is ready, I drop both the #if PENDING and its #endif. Where a ready part sits inside a larger fence, I close the fence just above it with #endif and open a new #if PENDING just below it. That keeps the unfinished neighbours (the chest chips, HallsPins, the Worldhalla dialog, FoodSlots) excluded exactly as before. I could instead define PENDING, or turn the fences into runtime checks, but either would switch on everything still in progress. Moving each part out of its fence keeps the rule simple: whatever sits outside a fence ships. I also keep the order of the Part calls, because a comment near PadHints says its placement relative to the call above it matters. Shifting blocks around could quietly change the order in which patches apply.

The main risk is compilation. SocketIcons.Patch, TrashCell.Patch, RuneChestTips.Patch, RuneVaultCells.Patch, VneiWindow.Patch and GameKeyHints.Patch, plus whatever the quiver part calls, must now exist and build. If their classes or helpers are wrapped in PENDING in their own files, those guards have to go too. Anything they depend on that stays pending would break the build. I need to check each one. The QuickStackStations range binding right after the rune vault parts is unaffected, since it was outside any fence already. Its description does mention rune vaults, though, which now also get SeneaL UI's tooltips and frames.

For users, new keys appear in the config file on the next start. They take Part's default value, whatever that turns out to be. Existing config files gain entries but lose nothing. Since Part notes that a restart is needed, toggling these keys mid-session has no effect until relaunch, which matches the other parts.

A test should confirm several things. The build succeeds without PENDING defined. The config file now lists SocketIcons, TrashCellPlace, RuneVaultTooltips, RuneVaultCells, VneiWindow and GameInventoryHints, along with the quiver part's key, and does not list HallsPins or FoodSlots. With each switch on, the described behaviour shows up: sockets drawn on icons, the trash cell moving to the arrows row when the equipment block is folded, SeneaL UI's tooltip and frames in the rune vault, VNEI's window staying shut, and only one hint bar at a chest. With each switch off, the described fallback shows instead.